The tests drive form event handlers such as frmLogin_Load and cmdOK_Click through long, repeated reflection calls. New tests for the About and Settings forms need the same thing. Each test should run a form's handler in one short, readable line, without showing the form.

Today the login test fires frmLogin_Load and cmdOK_Click on frmLogin by fetching each method with GetType(frmLogin).GetMethod and NonPublic plus Instance binding flags, then calling Invoke with a Nothing sender and EventArgs.Empty. That spelling is repeated per call. The new form tests for frmAbout and frmSettings would copy it again and again. I'm moving it into one shared Raise(form, handler) helper in a Forms module, next to ExcelSession. It uses form.GetType(), not a fixed GetType(frmLogin), so the same helper serves every form.

The helper keeps the same flags and arguments, so the login test should behave exactly as before. It still asserts bLoginCancelled and reads the cached password. One edge case is a misspelled handler name. GetMethod then returns Nothing, and the call fails with a null reference instead of a clear message. That is acceptable for tests, though a clearer message could be added later. I'm not changing any assertions, so the existing login test passing is the check for this part.